A player whose saved island is one this version of the game doesn't have (for example island 2) should land on island 1 when opening the launcher selection menu. Island 1's launcher cards should show and nothing should throw. Today the saved island gets corrected, but the menus still act on the old number, so the wrong or missing launcher screen comes up. The level editor also needs coverage for dragging a building across an already-taken tile: that tile should keep its orange highlight.

Each selection manager (launcherSelectionManager, IconSelectionManager, villagerSelectionManager) first checks the stored selectedIsland and resets the pref to island 1 when the island is unknown. The comments I add in those managers say "island 1 if it was reset above". The trouble is the manager's own field (currentSelectedIsland, selectedIsland, selectedTheme), which was read before that reset. IconSelectionManager then loads "prefabs/island"+selectedIsland+"/launcherSelection" using the stale value, which probably fails or builds the wrong screen. I could set the field inside each reset branch. Re-reading CryptoPlayerPrefs.GetInt("selectedIsland") once after the check is simpler, though. It covers both paths, so the field always matches the pref, whether or not a reset happened. I make that same one-line change in all three managers.

The new test boots with selectedIsland 2, selectedLauncher 0, a three-launcher launcherStatus, and some coins and jems. It calls ToggleSelectLauncherMenu and advances one frame. It then checks three things: the pref now reads 1, lockText2 shows "3/5" (island 1's cards), and StandIn.Exceptions is empty. Separately, the editor test gains a drag case. It presses c_buildingColliders4, drags over c_tiles12 (taken) and then c_tiles13, asserts that c_tiles12 keeps the colour (1, 0.93, 0, 0.47), and then releases. After that, the existing tap-on-a-taken-tile assertions still run.